The elimination bracket view still reads the old shape of the elimination protocol. The server schema now names the rounds by size (16, 8, 4, 2) rather than top8/top4/top2/final. Each match now has A and B seats with their own status and race ID. The submit and join events carry a round and a seat. The user profile exposes a user ID. The view needs to read the new schema. Winner highlighting, replay buttons, submit markers, profile clicks and the top/bottom tree switch should all behave exactly as before.

The bracket view builds its state from the elimination detail. Each round list is walked in order: top8, then top4, then top2, then final. A round that is still missing stops the walk, and the tree is flipped to the top half once top4 has entries. For each match it reads leftResult/rightResult to find a winner and leftUserID/rightUserID to set the winner and own-player highlights. It uses leftResults/rightResults both to decide whether a replay is possible and as the arguments to ToReplay. The live handlers read Level and Pos from the submit event, and Pos and User from the join event. Profile clicks compare against UserProfile.playerId.

The protocol classes have been regenerated. EliminationRacingMatcher now exposes seat_A/seat_B (bytes), status_A/status_B (MathResult) and raceId_A/raceId_B (strings). EliminationRacingDetail holds race_16, race_8, race_4 and race_2, plus a users dictionary keyed by byte. The profile side now goes through UserProfile.userID. The PlayerInfo helpers elsewhere already move to userID and PlayerID. This view has to follow, or it stops lining up with the data it is handed.

The mapping is a straight rename and I want no logic changes. top8 becomes race_16, because that list holds the sixteen-player round feeding the eight Top8PlayCells. Likewise top4 becomes race_8, top2 becomes race_4 and final becomes race_2. The cell collections keep their Top8/Top4/Top2/Top1 names, since they describe the UI and not the wire format. Left/right map to A/B throughout. The replay check still hides the button when either race ID is null. SetSubmitStatus still takes "has a race ID" for each side. I could add adapter properties on the protocol classes that keep the old names. I'd rather not, because those classes are regenerated from the schema, and edits there would be lost on the next regeneration.

The winner lookup keeps its shape. It looks at race_2[0] only when race_2 has entries, takes seat_A if status_A is WIN, else seat_B if status_B is WIN. The final block still marks the bottom view Finished only when one side holds WIN. In the submit event handler only Level→round and Pos→seat change. The slot arithmetic stays the same: divide by 2^round for the match index, and use the parity of seat / 2^(round-1) for the side. For the join event, player.User becomes player.joinedUser, and the display name comes from UserName instead of Nicename.

Some spots in this file still need a look. The click handlers index users with matcher.leftUserID and matcher.rightUserID. The join handler still writes top8[level].leftUserID/rightUserID. Neither name exists on the new matcher or detail. Those probably should become seat_A/seat_B and race_16. I also need to confirm that winUserID and EliminationMatchController.userID compare cleanly with a byte seat. I also need to check that ToReplay accepts seats and race-ID strings in the new order.

For tests, I'd build a detail with race_16 populated and race_8 empty and expect only the Top8 cells refreshed, with the tree left at the bottom. Filling race_8 should flip to the top tree. A race_2 entry with status_B == WIN should set winUserID to seat_B and mark the view Finished. A match with one null raceId should hide the replay button. A submit event with round 2 and seat 5 should set the left submit flag on Top4 match 1.